Clicking a button on the TPU shortcut bar moves keyboard focus onto that button. After that, pendant key presses go to the shortcut button and no longer reach the control that held focus in the window. A click should run the shortcut and leave focus where it was.

CreateButton builds a plain WinForms Button for each TpuShortcut, setting its name to "shortcut_" plus the item ID, its text, and its Tag. A standard Button is selectable, so a mouse click focuses it. From then on, pendant keys, which probably arrive as ordinary key input, go to the shortcut button. The click handler that reads the item and calls the handler works fine. The only problem is the focus side effect.

The narrowest fix is a small private sealed subclass that calls SetStyle(ControlStyles.Selectable, false) in its constructor. Buttons created this way can still be clicked but can no longer take focus. I'd rather do that than save and restore focus inside the click handler, which would cause a focus flicker, run Leave and Enter events, and race with whatever the handler itself focuses. One side effect is that shortcut buttons drop out of tab navigation, which fits a touch-driven bar. Other files still need a check for any code that expects these buttons to be focusable. A test should confirm that after a simulated click the previously focused control still has focus and the shortcut handler still fires.